The two test classes that drive the game through the host each keep their own copy of the same small helpers. Both JobsA and JobsB have a private check for whether any screen line starts with a given text. JobsA also has its own foe lookup, its own loop that holds fire on the nearest enemy, and its own temp-folder creation, all duplicated from logic the host runner already carries. These copies can drift apart. A fix to one is easy to miss in the other. The tests should share one definition of these screen and run helpers, and they should keep behaving exactly as they do now.

JobsB has a private static Has(screen, start) that returns true when any line of the screen starts with the given text. Result is built on it, checking for "Text Result:". It is used all through the class: the wait rule for health items in the play loop, the defeated-screen checks, the pause, ad and ammo checks, the End scene's Skip and Home buttons, and the check that music stops at the results. JobsA declares the identical Has. JobsA also keeps a Foes lookup and a Hunt loop. HostRun.Fight has its own inline copy of that same nearest-enemy loop, and it tests "Text Result:" with a raw Any/StartsWith.

The root issue is duplication. The same one-line predicate sits in two test classes and a third time inline in HostRun. The aiming loop exists twice, once in JobsA and once in Fight, with slightly different numbers. Folder creation exists twice, once in HostRun's constructor and once in JobsA.Prefs.

I want one home for these. HostRun is the natural place, since every test already goes through it and it already has static helpers like Value, Positions and Aim. So HostRun gets a public static Has taking IEnumerable<string>, which still accepts the List<string> screens the tests pass. It also gets a static Foes, an instance Hunt moved from JobsA, and a NewFolder used by both the constructor and Prefs. Fight becomes a Hunt until Has(s, "Text Result:") with a "0.3" wait, returning the last screen.

I could have left each class its own private Has and only moved the big loop. But then the predicate would still be triplicated, and the shared version in HostRun would be needed by Fight anyway. I could also keep a one-line Has in JobsB that forwards to HostRun. I choose to call HostRun.Has directly, so a reader never wonders whether the local copy differs. Result stays as a short local wrapper because it names a concept the tests use often.

In JobsB the work is mechanical. Every Has call becomes HostRun.Has with the same arguments, including the lambda inside the Endless-wave Play callback and the negated checks like !HostRun.Has(screen, "Text Monsters"). JobsA needs the same rename plus a switch of its Hunt callers to run.Hunt; those call sites still need a look. One edge worth noting is that Fight's behaviour shifts slightly. The old loop waited 0.5 with no foes and capped at 400 rounds. Hunt waits 0.3 and caps at 500, then throws "the hunt did not end" instead of "no result after the fight". The tests only rely on Fight returning a result screen, so that should be fine, though timing near the cap deserves a glance. Folders also change. Prefs used to create an "arena-" folder directly under the temp path; now it uses HostRun's root. That is probably only a location change, but I should check whatever cleans root.

No new tests are needed, since this is a refactor. The existing JobsA and JobsB facts are the check. They must still compile and pass unchanged in meaning: the Defeated screen lacking Slider Health and Button Next Level, the pause hiding Button Throw, the ad ammo refill clearing Button Watch Ad For Ammo, and the End scene swapping Skip for Home. If any of those flip, the shared Has does not match the old private one, and it should match exactly.